RunnerView (and AgentView, its sibling) cannot reliably detach from the main view model. When the view is unloaded after its DataContext has already been cleared or replaced, the handlers stay attached to the old view model. The process-exit callback also reads DataContext off the UI thread. The view should always unwire exactly what it wired, and the exit code should reach the view model safely from any thread.

Right now OnLoaded wires handlers to whatever MainViewModel sits in DataContext. OnUnloaded looks up DataContext again to find what to unwire. If the DataContext is null or not a MainViewModel by the time Unloaded fires, it returns early. _wired stays true and the subscriptions to RunnerStartRequested and the others are left on the old view model, which keeps the view alive and can fire into a detached pane. The fix is to store the wired view model in a field, _vm, during OnLoaded and have OnUnloaded unwire that stored reference. Re-reading DataContext cannot be trusted. _wired still guards the load/unload pairing as it does now.

OnProcessExited runs on the pane's process thread. It reads DataContext there and only then marshals the call through Dispatcher.UIThread.Invoke. DataContext is a UI property, so I'll move the read inside the Invoke lambda. The call still blocks until the view model handles the exit code. AgentView needs the same two changes. A test should pin down that unloading after DataContext is nulled still detaches the handlers, and that a reload doesn't stack duplicate handlers.